The message category flags and the message type enumeration do not cover several kinds of events that other parts of the system need to report. These include access-control and intercom entrance activity, technician and alarm traffic, arming state, server exceptions, network state, overspeed warnings, and voice and video room lifecycle. Code that refers to these names under their everyday aliases also cannot compile against the object library. Both enums should cover all of these events.

Right now the category flags end at RadioActivity = 0x100, and the message type enum ends at User = 1000, which marks the start of the user-defined range. New categories have to stay single bits so they can still be combined as flags. So I continue the sequence at 0x200 through 0x2000 for AC, CTech, the two entrance-access variants and Alarm. The new message types go into the user range as 1001 and up, so no existing numeric value moves. That matters because these values are probably stored or sent on the wire.

Callers also use alternate spellings, such as Register, Telemetria, Text, Call, Operator, Error, None, HoldCall, Intercom and SIPCall. I add these as aliases that equal existing members rather than as new values, so they compare equal to the originals. The catch is that ToString and Enum.GetName may now return the alias for those values. Any code that maps names to display text or persists names still needs a look. HoldCall maps to the existing CallDecine member, whose spelling I keep. A test should pin that the existing members keep their numbers, that each new flag is a distinct power of two, and that each alias equals its target.